Assigning the default CellSpacing or CellPadding to the title bar style after view-state tracking has begun still marks the style modified and puts it into saved view state. Setting a value the style already has should not cost view state or make IsModified true.

Today both setters map the default value to -1 and always write base.CellSpacing or base.CellPadding = -1. The comment claims this keeps the default out of view state. But the base setter probably records the value and its set flag even when the value is unchanged. So once TrackViewState has run, a page that declares the default, or code that assigns it, leaves the style dirty. SaveViewState then returns non-null.

My fix is to check first. If the base already holds -1, I return without touching it. Otherwise I reset it to -1 as before. I still need that reset: a style that earlier held a non-default spacing must drop it. In that case, marking the style modified is correct. I also rewrite the comment to match. A test should track view state, assign the defaults for spacing and padding, and check that the getters still return those defaults, IsModified stays false and SaveViewState returns null. Then a non-default spacing should make the style modified and produce saved state.